The Bluetooth device form works, but its code is harder to read and maintain than it should be. A parameter name is misspelled. Some variable names are vague: the pre-pairing port snapshot is called `port`, and the later list is `ports`. Columns are reached by raw position (`Columns[1]`, `Columns[2]`). Some statements do nothing, such as a text assignment that is overwritten straight away, an unused sub-item object and a repeated wait-cursor reset. I want this code tidied so that its intent is clear at a glance. Listing, pairing, unpairing and address formatting must behave exactly as they do now.

This form fills `listBlutooth` in a background worker. Each 'µ'-separated entry becomes a row with name, port and address. An empty port means the device is not paired. Selecting a row reads the port and address, and the colons are stripped from the address. The code reaches those cells with `listBlutooth.Columns[1].Index` and `Columns[2].Index`. That is a long way of writing the bare numbers 1 and 2, and it tells the reader nothing about which column is meant. The same indexing appears in the click handler, in the completion handler after a pair, and in the unpair path.

Several lines are dead weight. In the list-building case, `item.Text = s` is overwritten a few statements later by `item.Text = line[0]`. A `ListViewSubItem` is created, given empty text, and never added to the row. In two cleanup blocks, `this.UseWaitCursor = false` runs twice, with `Application.UseWaitCursor = false` between the two. `FormatAddressBluetooth` takes a parameter named `AdddressBlutooth` and copies it into a `carray` local that is used only once. None of this changes behaviour, but each one makes a reader stop and wonder whether it matters.

In the `pair_device` case, the ports that exist before pairing go into a list called `port`. The ports read after the poll go into `ports`. Those names are nearly identical, and the logic depends on which list is which: the new port is the first entry of the later list that the earlier list does not contain. Renaming them `portsBefore` and `portsAfter` makes the comparison, and the wait condition `AvailableConnections().Count <= portsBefore.Count`, read correctly. I will leave the loop, the 20000 ms limit and the result codes 0/1/2 untouched.

For the columns, I plan to use the column header fields `Port.Index` and `Address.Index` rather than adding local constants. Those fields probably come from the form's designer. I need to confirm they exist under those names, and that `Port` is the second column and `Address` the third. If the order differed, the refactor would silently start reading the wrong cell. The row's `SubItems` are added in the order name, port, address. So the sub-item index matches the column index only while the designer keeps that order. I will check that before relying on it.

The rest is mechanical. I will drop the redundant assignments and the unused sub-item. I will keep a single `this.UseWaitCursor = false` in each cleanup block, alongside the existing cursor and `Application.UseWaitCursor` resets and `DoEvents`. In the formatter I will iterate `address.Trim().ToCharArray()` directly. Its counting and colon insertion stay as they are, so the documented results still hold: "001122AABBCC"-style input gives pairs separated by colons, and "ABC" gives "AB:C". Other files in the project are getting the same kind of naming and redundancy cleanup, so this fits that effort.

A test should pin down that nothing observable moves. `FormatAddressBluetooth` should produce "00:11:AA:BB:CC:DD" and "AB:C" for the documented inputs, and trimming must still apply. After a successful pair, the new port should land in the Port cell of the selected row. After an unpair, that cell should be empty, and `RemoveDevice(null)` should be called when the cleared port equals `FormCurrentPort`. Selecting a row with a port should still enable Connect and Unpair, and the address handed on should have no colons.